The method in ZGDamageInfo that restores a damage record from a saved object array walks the array with a local counter called `num`. Nothing else in this class names its locals that way. The fields use prefixes like `m_i` and `m_b`, so the bare name makes the positional read harder to follow. Since the read order has to match GetSaveObject exactly, a clearly named cursor helps anyone checking the two against each other. The method's behaviour must stay exactly the same.

The load routine starts a counter at zero. It post-increments the counter on each access into `saveObject` and fills ten fields in fixed order: health, ripped-off, bullets, MG bursts, rifle shots, shotgun shots, arrows, nails, slashes, drilled. The two boolean fields are set by comparing their slot to 1 through RuntimeServices.EqualityOperator. The integer fields are unboxed with UnboxInt32. The comment inside the method says the order must mirror GetSaveObject and that a shorter list throws on indexing. Readability is the only issue. `num` says nothing about its job as a read cursor.

I'm renaming the local to `iIndex`. That matches the Hungarian-style prefixes on the members (`m_iHealth`, `m_bDrilled`), and `i` marks it as an integer. I considered switching to literal indices 0 through 9. That would make each slot explicit, but inserting a field later would mean renumbering every line. The sequential cursor keeps GetSaveObject and this method easy to line up.

This is a pure rename, so behaviour must not change. Each field still reads the same slot, the increment still happens after the index is used, and the equality-to-1 handling of the booleans stays the same. A short array still throws. No other code can depend on a local name. A round-trip test would pin this down: build a ZGDamageInfo with distinct values in every field, save it with GetSaveObject, load it back, and check all ten fields. That test should pass both before and after the rename.